When a PLC has no common submodule at position 5, the admin setup feature check for the security wizard fails instead of answering. It should report the feature as not supported, the same way the other feature checks behave, so callers don't break on such devices.

Right now IsAdminSetUpFeatureSupported looks up the common submodule with NavigationUtilities.GetElementByPositionNumber(plc, 5) and immediately calls GetConfigObject() on the result. If there is no element at that position, the lookup probably returns null and that call throws. The existing comment even admits that, unlike the other checks, this case isn't caught. The attribute read of IsAdminSetUpOnSecurityWizardSupported and the later trust-on-success logic are fine. Only the missing guard is the problem.

I'll add an early null check on commonSubmodule that returns false, and update the comment to say a missing submodule counts as not supported. I'm not wrapping the call in a try/catch, because an explicit null check is clearer and swallows nothing else. The rest of the method stays as it is. A test should cover a PLC whose lookup at position 5 yields nothing and expect false with no exception. It should also confirm that a present submodule with the attribute set still returns true.